The UI test for the font and full-screen settings is brittle. It opens the font submenu directly, so it assumes that submenu gets its own Popup. It also checks F11 only once, on the grounds that a bare X server ignores window size. The test should work the way a user opens the menus and should check that full-screen mode toggles in both directions.

Right now the test pops menuItemFont and then clicks its fifth item. A submenu that a user opens by clicking does not always get a Popup of its own, though. So the realistic path is to open 設定 (menuItemSetUp), which now prepares the view, font and margin submenus in its own handler. The test should pop menuItemSetUp and still click font.MenuItems[4]. That pins down that the font items are ready without their own Popup, and that FontSize and ThreadView.Font.Size both become 9.

The F11 check was cut down because Form.WindowState reads back whatever the window manager reports. Toggling therefore could not be trusted. The form now keeps the state it last set and reads that back. With that in place, the test can press F11 repeatedly while FullScreenWithoutMenu is true. The menu should go, come back, and go again, and Menu is checked each time. That pins down that full screen turns both on and off, not just the first switch.